Icon parameters across the admin site are filled with hand-copied raw SVG path strings, such as the back-arrow StartIcon on the Detail component's outlined button. The strings are hard to read and easy to corrupt, and they drift from the library's set. Icons should refer to the library's named icons, with no change in how they look.

The Detail component's outlined MudButton gets its StartIcon from an inline SVG string: a transparent 24x24 box path plus a chevron pointing left. Nothing in the code tells a reader that this is a left arrow. The same pattern appears all over the admin site, and one of those copies already needed a string Replace to patch a malformed number. MudBlazor ships these exact Material glyphs as string constants, so I will use Icons.Material.Filled.KeyboardArrowLeft here. That keeps the parameter type a string and needs no other change to the component.

I am choosing this over pulling the markup into a shared local constant, which is the approach some sibling files take. A local constant would still carry opaque path data and would duplicate what the library already provides. I should check that the library constant draws the same glyph. A render test can pin this down by checking that the button's StartIcon equals the library's left-arrow icon. The sibling files using right-arrow, down-arrow, search, add, save, refresh, videocam and wifi icons get the same treatment.